The preview-export code in the project-saving command names the bitmap it writes `image2`, in both places where a preview PNG is saved beside the target file. One place takes the bitmap from the project sketch and the other from the blank's real image. The name is unclear: there is no first image, and it says nothing about the object. This makes the save logic harder to read and review. The local should have a plain, descriptive name. Saved files, formats and paths must stay exactly the same.

Two blocks write the preview. The first takes a bitmap from `dlg.CreateProjectSketch(ImgSize.Width, ImgSize.Height, 0.3f)`. The second, inside a `BlankImageCreator` scope, takes one from `dlg.GetRealImage(blankModel)`. Each holds the result in a `using` local called `image2`, opens a `FileStream`, sets `previewWritten`, and calls `Save` with Jpeg, Png or Bmp. The choice of format comes from `StringUtil.EqualsNonCaseSensitive` comparing the literal ".png" against ".jpeg" and then ".png". The "2" suffix has no partner and suggests a relationship that does not exist. So the only problem is readability.

I'm renaming the local to `bitmap` in both blocks, because it is declared as `Bitmap` and that is all it is. I could give each block a more specific name, such as one for the sketch and one for the real image. I'd rather keep the two blocks parallel, since they do the same save work. The scopes are separate `using` blocks, so reusing the name can't clash. I still need to check that nothing else in the enclosing method already declares `bitmap`, because C# rejects a local that shadows one in an outer scope. The compiler will catch that if I miss it.

I'm deliberately leaving behaviour alone. The constant ".png" comparisons mean the Png branch is always the one taken, and the other branches look dead. Simplifying that is a separate decision. The same cleanup is happening in nearby command files, so the local `cO3dP` in the abutment mill-macro command and `label_MOGPT` in the user-defined-area setting lookup get clearer names as well. No test should see any difference: for a sample target such as a `.fmprj` file, the preview should still land beside it as a PNG with the same base name, and `previewWritten` should still be set in both paths.